The environment and assembly diagnostics in this startup code keep declaring single-use locals that exist only to be handed to LoggerWrap.Analyze on the next line. Examples are the OperatingSystem value, the formatted product name, version, path and framework strings, the loaded XElement, and the service-pack message built twice. This adds noise to code that should read as a plain list of things being logged. It is also part of a wider cleanup of the same pattern elsewhere in the project. The wanted outcome is shorter, clearer logging code that writes exactly the same log output as before.

Each of these diagnostic methods follows the same two-step pattern. It computes a value into a local, then passes that local to LoggerWrap.Analyze and never uses it again. GetOsEnviroment stores System.Environment.OSVersion in os only to call ToString on it. GetAssemblyInfo builds name, version, path and frameworkVersion with string.Format. The file-dump branch loads an XElement only to stringify it. The registry walk builds a StringBuilder message in two places, one nested deeper than the other. The locals add nothing to the code, and none of them is reused.

The simplest fix is to pass each expression straight into LoggerWrap.Analyze. I could go further, for example by pulling out a helper for the duplicated StringBuilder expression or by using string interpolation. But that changes how the code is written, not only how much of it there is, and this pass is meant to be a behaviour-preserving tidy-up that matches the same inlining being done in other files. So I keep the string.Format calls and the StringBuilder chains exactly as they are and only drop the temporaries. The two registry branches each declare their own local named message, and inlining them removes both.

Order of evaluation is the main edge case. Each expression still runs right before the Analyze call, just as it did before. Any exception is therefore raised at the same point, and the surrounding code should still handle it as it does now. That includes a failure from XElement.Load inside the File.Exists branch, though I still need to check how that branch handles errors. The guard on System.Environment.Version being non-null stays in place around its log call. Nothing else in these methods reads the removed locals, so no other code in this file needs to change. The other files getting the same treatment are independent of this one.

There is little new behaviour to test. The useful check is that the log output is identical: the same ProductName, ProductVersion, Path and .NET Framework Version lines, the same OS version string, the same XML dump, and the same version/service-pack message format, in the same order. A run that captures LoggerWrap.Analyze output before and after the change and compares it would pin this down.